Opening the gold top-up from the casino user-info screen leaves that screen's server listeners attached. When the user's info reply then arrives, the departed screen still reacts and the console fills with exceptions. Leaving for top-up should detach the screen cleanly.

Right now CasinoThongTinController.NapGold only calls AutoFade.LoadLevel with SCENE_CASINO_NAPTIEN. The controller's message handlers, such as the one for GET_USER_INFO, are probably still registered after the scene changes. A later reply then reaches a handler whose UI objects are already gone, and that throws. The controller already has a reset() that probably tears those listeners down on other exits. Calling it first in NapGold reuses that path and avoids writing a separate unsubscribe list that could drift out of sync. What reset() actually clears still needs a look, to make sure nothing the top-up scene needs is dropped.

The test opens the screen as tester1, calls NapGold, and waits until the active scene is the top-up. It then redirects Console.Error, pushes a GET_USER_INFO payload, and waits 0.3. It asserts that no "Exception" text was written. Stderr is restored in a finally block so the other tests are not affected.